Several local names in this data-table code describe the wrong thing, which makes it hard to review and easy to break. When a column is inserted, the array called "new" actually holds the old row and vice versa. A single row is called "rows", the reader's stream is called "output", and a filtered property table is called "retail". I want these names corrected and a couple of spots tidied so the code reads as it behaves. Runtime behaviour, event payloads and the serialized format must stay exactly as they are today.

The worst spot is the ItemAdded branch of the column-list change handler. For each entry in currentRows it takes the existing array into a variable called newObjects and allocates a fresh, longer array called oldObjects. It copies values across, shifting everything at or after e.NewIndex up by one, and stores the fresh array back into currentRows. It then looks through editingRows for any ChangedData whose Data is the old array reference and points it at the fresh one. Finally it raises a RowMoved FastRowChangedArgs with the fresh array first and the old array second. The logic is fine, but every name says the opposite of what it holds, so anyone reading it has to translate in their head.

My fix is to swap the two names so that oldObjects is the existing row and newObjects is the allocated one, then rewrite the copy loops, the assignment back into currentRows, and the reference comparison against change.Data to match. The one place that needs care is the OnRowChanged call. The event must still receive the fresh array as its first argument and the old array as its second. After the rename, that means passing newObjects then oldObjects. The obvious mistake is to leave the argument text unchanged, which would silently swap what subscribers get. The loop bounds stay as they are: copy up to e.NewIndex, then shift from e.NewIndex while j is below newCount - 1.

The other renames carry no behavioural risk. ConvertRow takes one row, so its parameter should be row. The PropertyInfo for the writable Value property on the target type is a value accessor, not configuration, so valueProperty fits better than config. UnclosedBinaryReader wraps a stream it reads from, so its constructor parameter should be input rather than output. In the serialization routine, the Hashtable that collects only the extended properties passing the serializable checks gets a name saying so, instead of retail. The key passed to info.AddValue stays "extendedProperties", so serialized data is unaffected.

Two small tidy-ups come along with this. SaveToStream spells out the full namespace for BinaryFormatter; I want the short type name. That only compiles if the file already imports System.Runtime.Serialization.Formatters.Binary, which I still need to check, and I will add the using if it is missing. In the row enumerator's current-value path, a temporary named result is assigned and immediately returned, so I return chunkData[offset] directly.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters of private members, and the nested reader class is private sealed, so no callers depend on these names. Named-argument callers could in theory break, but not for private members. I will still build the whole project to confirm.

Since this is meant to be behaviour-neutral, tests should pin existing behaviour rather than anything new. A column insertion in the middle of the column list should widen every row, leave values before the insertion point in place, and shift later values up by one. An edited row's ChangedData should follow the replacement array, with its OriginalData widened the same way. The RowMoved event's first argument should be the new, wider array and its second the previous one. A save-and-load round trip through SaveToStream should read back identical columns, rows and extended properties.